When a call through the bridge times out, the bridge reconnects and silently sends the same call again. The server may already have applied it, so updates and SQL statements can run twice. On a timeout the bridge should report an error to the COM caller instead of retrying.

In both AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught, then InicializaServer is called and the same operation is sent again on the new channel. A timeout does not tell us whether the server ran the request. So for ApplyUpdates the same Delta can be applied twice, and for EjecutarSQL a statement can run twice. Only the caller can decide whether retrying is safe. I will keep the InicializaServer call so the next call has a fresh channel. After it, I throw a COMException built from the exception type name plus Message, the same way the general catch probably reports errors. I am not adding a retry limit or any deduplication, because neither removes the double-apply risk.

The tests should wrap `com` in a proxy that forwards the call to the server and then raises TimeoutException. They should check that EjecutarSQL and Aplicar throw COMException. They should also read the records back and check that "cuatro" appears exactly once. The existing host-restart test should now read data before it calls EjecutarSQL.